Writing a threshold or an alarm-enable item through the OPC DA write path fails when the client sends anything other than the exact boxed type expected. A float (VT_R4) threshold, or an integer 0/1 for an enable flag, throws an InvalidCastException outside the per-item handling, and that ends the whole write call. Such writes should be accepted as ordinary numeric or boolean values. After a successful write, the host's item cache should hold the converted value, so clients reading back see what was stored.

In WriteItems, the threshold branch (HIGH … AOLOW) casts values[i].Value straight to double, and the enable branch casts it to bool. The existing comment already notes the problem: any other boxed type throws InvalidCastException, and that happens outside the try, so one oddly typed item aborts the call for every item. Clients commonly send VT_R4 for thresholds and integers for flags, so this is a real failure, not a corner case. I will use Convert.ToDouble and Convert.ToBoolean. They accept any IConvertible numeric type, and a non-zero integer becomes true. The Int32.MaxValue check that follows stays in place and still works on the converted double. A string that does not parse would still throw, and I leave that path as it is for now.

The second half is the cache. At the end the code sets item.Value = values[i].Value. That stores the raw client object, a float or an int, only on the local item, and the host is apparently not told at all. I will keep a local "written", which defaults to the raw value and is overwritten with the converted double or bool in those branches. After the file is saved and the request item is queued, I will call UpdateItem(item.handle, written, AppPlugin.cbSetItemValue) instead of assigning directly. The ordering stays as it was. I still need to check that UpdateItem also updates item.Value, because the success log line after lgr.Close() prints item.Value.

The test should write 9.5f to the threshold and 1 to the enable flag, and assert that both items return error 0 while the third item still gets E_INVALIDARG. It should then check that the host cache holds 9.5 as a double and true as a bool. The sample host can print the cache after the write as well.